The device watchers miss changes that happen soon after they are created. Each watcher thread takes its starting snapshot (the endpoint's form factor, the endpoint states and the default endpoint) only when it first runs. If a device is plugged in, removed or made default between construction and that moment, the snapshot already includes the change and no callback fires. Callers expect every change after the object is constructed to be reported, however late the thread starts.

Right now RegNotifyThread reads the form factor through m_AudioSupport.GetEndpointFormFactor(m_RegPath) as its first step. HeadsetNotifyThread does the same with ReadEndpointStates() and GetDefaultEndpointGuid(), under lock (Registry.LocalMachine). Only then does each thread start polling every kPollInterval and comparing against that snapshot. The constructor starts those threads through SetupHeadsetDetection and SetupRegistryNotification, but nothing makes the thread run promptly. A change made after the constructor returns but before the thread is scheduled ends up in the baseline, so it is silently lost. That is the race.

My fix is to take the baselines in the constructor and have the threads start from them. The device-notification baseline (states and default endpoint) goes into fields under the same registry lock, read before NotificationClient.Create and SetupHeadsetDetection. The form factor goes into a field before SetupRegistryNotification. Each thread then copies its field into its local variable and polls as it does now, so the comparison logic stays the same. Each field is filled only when its matching flag is set, and only the matching thread reads it, so an unset field is never used. I also considered having the constructor wait on an event that the thread signals after taking its snapshot. That adds synchronisation and still couples construction to thread scheduling. Reading the baseline up front is simpler and gives "construction time" a precise meaning.

A test should make a device change right after construction, with no delay, and check that the callback fires. Timing-sensitive tests elsewhere may need their waits revisited, since watchers now report changes they used to absorb.